The daily check-in frame code under Welvavex.Logic.UI.Frame is hard to read because many locals carry meaningless numbered names such as obj3, obj4, sprite2, frame2, handler2, camera3, camera4, ref3 and num2. Anyone tracing how the check-in grid is built, how a claimed cell is locked, or which camera a cell drags has to keep re-deriving what each variable holds. Please give these locals names that say what they are, so the frame is easier to maintain and review. Behaviour must not change at all: same lookups, same components, same assignments, same order.

Right now the check-in frame works, but its locals are named by counter rather than by meaning. In the method that builds the grid, obj3 is the "Anchor/View Camera" child of the scroll, obj4 is the "main" child of the root, camera3 is the UIDraggableCamera taken from obj3, and camera4 is each cell's UIDragCamera. The loop also has ref3 for the loaded prefab asset, num2 for the gift's item count sitting right beside num (the cell index), and handler2 for the BtnPressMonoHandler next to handler. In DisenableToken, obj3 and sprite2 refer to the "top" child and its sprite. In the gift branch, frame2 is the GiftFrame. None of these names say what the object is, and num2 beside num is especially easy to misread as a second index.

The fix is purely local renaming. I want each name to repeat the scene path or the component it comes from: top and topSprite; viewCamera and main for the two looked-up objects; draggableCamera for the UIDraggableCamera shared by the panel's drag camera and every cell; cellDragCamera for the per-cell UIDragCamera; assetRef for the loaded prefab; itemNum for the reward count; pressHandler for the BtnPressMonoHandler, used the same way in OnCheckIn's claim path and in the grid loop; and plain frame for the GiftFrame. I leave names that already read well alone, such as component, handler, viewport, dragCamera, gameObject, go, gift, id and num. Renaming go or num as well would widen the change and touch lines the comments refer to, for example the note that num is incremented before the next cell is built.

I considered going further and pulling the cell setup into a helper or reshaping the today != 1 branches, since the nested if/else that sets eNone and open = true appears twice. I am holding back on that. The comments describe the exact order: EventMsg and check_index are set from num before it is incremented, and parenting to Offset happens before grid.Reposition. Restructuring would risk changing that sequence, and the request is readability with no change in behaviour.

A few points need care. Naming a local main is legal in C# but could shadow or confuse if a member called main exists in the class, so I should check that. The same goes for frame, top and draggableCamera, which could collide with fields or with members of the base frame class. If base already has a field named frame, a local with that name would hide it without complaint. Inside the loop, a local called gameObject already coexists with the inherited component property, so there is precedent, but I still want to confirm nothing new becomes ambiguous. Each rename has to cover every use in its scope. camera3 is read both outside the loop and inside it for each cell, so missing one occurrence would fail to compile rather than misbehave, which is a welcome safety net.

Nothing outside this file should depend on local names, so no other code needs to change. The strings passed to Find and FindChild, the prefab path, and the event IDs all stay exactly as they are.

For verification, the compiled behaviour should match what it was before. The check-in grid builds the same number of cells, and only the cell at index daily_gift_count stays tappable when today is not 1. Claiming a cell enables the "taken" and "top" sprites and sets eventID to eNone and open to true. Dragging any cell still moves the shared view camera. A quick manual pass through the check-in screen, plus a build, should pin this down.